A Mover with no wall in some direction can't move that way. This happens beyond the map's edge or on a freshly placed object. It should move freely wherever nothing blocks it, and this needs a test so the behavior stays fixed.

In Mover.Update, distanceToLeft, distanceToRight, distanceToUp and distanceToDown are set only when Physics.Raycast hits something. When nothing is hit, the field keeps whatever it held before. For a new Mover that value is 0, which reads as a wall right up against it, so the direction is blocked. For an older Mover it is a stale distance from some earlier frame. The simplest fix is to set all four to float.PositiveInfinity at the start of every Update. A hit then overwrites the direction with a real distance, and a miss leaves it open. I'd rather do that than add a flag per direction. It also keeps every value tied to the current frame, and the doc comment on the fields should say so.

For the test, I'll place a walker at y = 30, away from any walls. It gets a child Animator and its own input axes, Horizontal3 and Vertical3, with Speed 4. Holding Vertical3 at 1 for 0.5 seconds should take it to exactly y = 32. That proves an open direction isn't blocked from the first frame on.